The roof parameter checks disagree with each other. Changing the roof length B is never tested against h1, although setting h1 requires twice h1 to exceed B. The limit between B and B1 is also looser than it should be. Each edit should enforce the same geometric rule, whichever side changes.

Today `h1` is accepted only when `newValue * 2 > B`, but `B` is checked only against `B1` (`newValue > B1`). So a user can raise `B` past twice `h1` and reach a state that the `h1` check would have refused. The `B`/`B1` pair has its own problem: `B1` must only be smaller than `B`, while the geometry probably needs `B1` to fit twice within the length. I am making each relation symmetric. `B` must now be greater than `2 * B1` and less than `2 * h1`. `B1` must satisfy `newValue * 2 < B`. The `A1 < A` rule stays as it is.

The defaults still have to pass. With `B` at 6000 the comment's figures (6000 > 2000, 16000 > 6000) hold, so I only correct the comment's `B1` figure. All comparisons are strict, so equality fails on both sides, as it does in the `h1` check. Tests should pin the boundaries: `B` equal to `2 * B1`, `B` equal to `2 * h1`, and `B1` equal to half of `B` are all rejected, and the defaults are accepted.